The archive viewer's entry list stays empty. The background load walks every entry of the archive, but nothing appears in the list: no items, no groups, no type icons. The Show Index, Show Data and Show Annex settings are ignored. If a load is cancelled or fails, the completion step still reads the worker's result as if it had succeeded. Opening an archive should fill the list with its entries, grouped by entry type under readable titles and with an icon per type. Only the types the user enabled should appear, and the data-loaded notification should fire once the work is done.

Right now the worker in ViewerEntryList runs a `For` loop over `entries` whose body is empty, so the result it hands back carries no items. The completion handler then `DirectCast`s `e.Result` to `AsyncResult`, calls `CleanList` on `Me.Groups` and `Me.Items`, and never adds anything back. The list is therefore wiped on every load and never refilled. The hooks that subclasses are meant to override are stubs as well. `AcceptEntry` always returns True, `GroupFromEntry` returns Nothing, and `CheckDataLoaded` is empty. So even with the loop filled in, entries would land ungrouped and the Show* settings would have no effect.

I'm filling the loop body rather than building items in the completion handler, so the per-entry work stays on the worker thread. For each entry I ask `AcceptEntry` first and skip rejected ones. I caption the item with `FriendlyName`, falling back to `Name` when that is empty, and put the entry in `Tag`. The image key comes from `ImageFromEntry` against `m_ImageCache`, and the group comes from `GroupFromEntry` against `result.Groups`. Collecting groups into the result's own collection, not `Me.Groups`, keeps the control untouched until the UI thread adds everything with `AddRange` between `BeginUpdate` and the rest of the handler.

In the completion handler, a cancelled or failed run must not touch `e.Result`. In that case I start from a fresh `InitializeResult()` and skip the `AddRange` calls, so the list ends up cleared rather than throwing. I keep `CleanList` unconditional because stale items from the previous archive should go away either way.

`AcceptEntry` will switch on `entry.Type` and return `ShowIndex`, `ShowData` or `ShowAnnex`, with True for any other type. `GroupFromEntry` uses the type name as the group key and reuses a matching group already in the list. Otherwise it creates one titled from resources; Annex and Index get their own titles, and everything else falls under the Data title. That means I need to add three resource strings for the group titles. `MapEntryType` still switches on `EntryType.System`, `Folder` and `Text`. Those cases need to match the types the viewer actually deals with: Index maps to `"type.system"`, Annex to `"type.directory"` and Data to `"type.text/plain"`. Otherwise every entry falls through to the default key.

For icons, `UpdateImageCache` declares `factory` as a `MimeTypeFactory` without creating one, so using it would fail. I'll construct it there. The image worker is also never started. When the load is kicked off, I'll start `m_ImageWorker` under `m_SyncRoot`, but only if `m_ImageLoaded` is empty and the worker isn't busy. That way several list instances sharing the cache don't start it twice, and a second archive doesn't reload the icons. `CheckDataLoaded` will raise `OnDataLoaded` when `m_WorkCompleted` is set. I should double-check where that flag is set relative to the completion handler, so the event fires once after the list is populated and not before.

Tests should pin down several things. An archive with mixed entry types yields one item per accepted entry and one group per type present. Turning off `ShowAnnex`, for example, drops those entries and their group. An empty `FriendlyName` falls back to `Name`. A cancelled load leaves the list empty without an exception, and a failed load does the same. The image worker starts only once across repeated loads.